A roller cannot be worked by hand. Dragging it with the mouse or a finger should scroll its rows and, on release, settle on and select the row that was dragged into place. Each row should also be sized from its text, so that it is taller than a single line. At present only selecting from code is covered, so the real user interaction can break without anyone noticing.

The existing roller test calls `Select(4, true, 0)` and checks `SelectedIndex` and `ScrollPosition.Y`. That exercises only the programmatic path and never a drag. The roller's constructor flags leave out `EnableScroll`, which is probably why dragging does nothing. It also leaves out `AutoResizeCell`, so `CellSize` is probably not measured from the text. I am adding both flags there, and `EnableScroll` plus `DrawScrollers` to the other scroll view's defaults. I am also turning off `WordWrap` on the cell label so a row measures as one line. When the spinner's value is set from code, it should raise selection changed, but only if the value really changed and `m_updating` is not set.

I am replacing the test with a real drag through the `TestHost`. It presses half a row below the element's centre, moves up in 5-pixel steps, and finishes exactly one row up. It then waits 150 ms before release, so no glide or inertia carries the roller further, and calls `Application.DoEvents()` to let pending work settle. The test must pin down three things: the row height is greater than `Font.Height`, `SelectedIndex` becomes 1, and `ScrollPosition.Y` snaps to exactly one row. Looping scrolling stays on, so a drag past the ends needs a look as a separate case.